The vehicle request signature screen still uses the old, separate enums for its permission checks and for the "no decision chosen yet" value. Other workflow and recruitment screens are moving onto one shared set of names, so this controller now falls out of step and will stop building once the old names are retired. It should use the shared names and keep working exactly as it does now. The page and the Save action must still be gated by the same privileges. A batch that has any row without a decision must still be rejected before anything is saved.

Today the Index action returns the view only if CheckAuthorization passes for SecPagesEnum.WFVehicleRequestSignature. Save checks SecPagesEnum.WFVehicleRequestSignatureSave. Save then compares each row's Approved against WorkFlowAction.NotSelected. If any row matches, it returns a Json with status false and ValidationMessageRes.SelectAnotherOption. Inside the loop it also skips rows with that value. The sibling signature controllers express the same ideas through different enums, such as ApprovalStatus.NotSelected and SecurityPrivilegeID. The same concept carries several names, and the cleanup elsewhere settles on SecurityPrivilege and RequestSignatureReply.

I will point this controller at SecurityPrivilege for both privilege checks and at RequestSignatureReply.None for the "not selected" value. I could keep the old enums as aliases, but that would keep exactly the duplication the cleanup is removing, so I won't. The risk is in the integer values, because everything here is cast to int. Two things need checking. First, SecurityPrivilege.WFVehicleRequestSignature and WFVehicleRequestSignatureSave must carry the same ids as the SecPagesEnum members did, or users gain or lose access silently. Second, RequestSignatureReply.None must equal the value the client posts for an unchosen row, or the batch guard stops firing.

The `continue` inside the loop can no longer be reached once the guard above it has returned. Still, I'll keep it and only rename it, so the diff stays purely mechanical. The response key stays "status" here, even though another controller returns "isSucceded"; I'm not touching that. A test should post a batch with one None row and assert the SelectAnotherOption failure with no rows saved. It should also confirm the privilege ids resolve to the same numbers as before. Any remaining references to SecPagesEnum or WorkFlowAction elsewhere still need a sweep.